When I move from one pipe to another in the pipe (úsek) form, the subtype, drainage system, state and profile type combo boxes sometimes keep showing the previous pipe's choice. This happens when the new pipe's code is not in the lookup list. The form then shows attributes the pipe does not have, which is misleading while editing. Each combo should show only the loaded pipe's value, or be empty.

When a pipe is loaded, the form sets SelectedValue on cbSubType straight from fPipe.SubType and on cbSystem, cbState and cbProfileType from the attribute readers. The system and state combos only get SelectedValue when the reader does not return Integer.MaxValue. Probably, when the value is not among the bound items, WinForms ignores it and leaves the old selection in place, so a stale entry from the previous feature stays. cbSubType and cbProfileType have no guard at all, so they are the most exposed. The fix is to clear each combo just before assigning its value. Then a missing or unknown code leaves it empty and does not carry anything over.

Elsewhere in the form, and in the node and pump forms, the code clears combos with SelectedIndex = -1. I'm routing all of those through one shared sellaTiaObvebexMain.ClearComboBox, so clearing works the same way everywhere. Writing more -1 assignments inline would not give that. Clearing raises SelectedIndexChanged, so any handler on these combos still needs a check that it copes with index -1. A test should load a pipe with valid codes and then one with a code missing from the list, and assert that each combo comes back empty.